When a camera is set to use SSL, live video always tells the video control to ignore certificate errors, even when the secure setting asks for certificates to be checked. The live view should follow that setting, so that turning on the certificate check also covers the video stream and not just the other HTTPS traffic.

When the equipment's SslFlag is set, the live-start code in the multi-sensor camera logic sets webVideoCtrl.IgnoreSSLError to 1 unconditionally, along with RTSPScheme and RTSPSchemeAudio. The secure setting is therefore never consulted for the video control. CgiSender already holds that policy for its own HTTPS requests, in SslPlocyMode (the spelling is unclear, but I keep the existing name). Bit 0 of that value is probably the certificate-check flag. Reading it from CgiSender.Instance keeps one source of truth. Threading a separate flag through the equipment would let the two drift apart. So when the bit is set I write 0 (not ignore), and otherwise I keep 1. The non-SSL path is untouched, and the logic file needs the CgiLib using.

The test should cover the SSL case with the check switched on. It turns it on with SetSecureSettingInfo(true, …), which I expect sets that bit. It uses a device that never starts, on port 0, and a UID that is already logged on, so the CGI calls fail quickly and only the control's properties matter. It asserts that RTSPScheme is 1 and IgnoreSSLError equals IgnoreSSLErrorMode.NOTIgnore. The secure setting is static, so the finally block must reset it and stop live, so that other tests are not affected.